Many UI and game-logic source files carry `using` directives for namespaces they no longer reference, such as Base.UI, OuterObject, SceneObject and UITool. This clutters the headers, triggers IDE warnings and hides the real dependencies. Strip the unused imports without changing behaviour.

This file imports LittleEmpire2.Base.UI, LittleEmpire2.GameLogic.OuterObject, LittleEmpire2.GameLogic.SceneObject and LittleEmpire2.GameLogic.UI.UITool alongside the proto, Util, DataSystem, GameEvent, HttpMsgSender and LogicFrame namespaces. The body probably resolves nothing through those four, so they are dead imports, most likely left behind after earlier refactors. Many sibling files carry the same leftovers, including MezzageLogicHandler, Time, UI.Action, Delegate, Guide and com.zenmera.framework.graph, so I clean them up in one pass rather than piecemeal.

The risk lies in extension methods and type names that exist in two namespaces. If a removed namespace supplied an extension method or was the only source of a type, the build breaks. Or, if a name is ambiguous, resolution could shift to another type. I have to check that each file still compiles and that no ambiguity warnings go away or appear. No runtime behaviour should change, so a clean compile of the whole project is the test that matters. It should show no new errors or warnings in the edited files.